The "select rank" button in the report mail address selection page opens the alliance-rank dialog through the older generic dialog helper. It should open as a modal result dialog from the page's dialog group, with the current rank filter preselected, and deliver the confirmed result.

Right now the click handler calls ShowDialogFromCurrentLocationAsync, giving it the dialog type, model type and result type. It then unwraps the result with GetResultOrDefaultAsync before subscribing. The event detail page is being moved to GetDialogGroup() with ShowModalDialogAsync, so this page should use the dialog group too. It needs ShowModalResultDialogAsync, typed only by ReportMailAddressSelectionAllianceRankDialogResult. The model is still built from value.SelectedRanks through its constructor. That constructor now marks the "all ranks" row when the array is null or empty. The new call probably returns a Task rather than an observable. I bridge it with ToObservable from System.Reactive.Threading.Tasks so the existing Subscribe body can stay.

The subscriber already treats a null result as "no ranks confirmed, keep the current filter". I need to check that a cancelled dialog from the new call still resolves to null instead of faulting the task. Otherwise the observable would raise OnError, and there is no error handler. A test should cover three cases. Opening with preselected ranks, confirming, and seeing the filter update. Cancelling, and seeing the filter unchanged. Opening with no ranks selected, and seeing "all ranks" turned on.